When a delimited source file has an empty field in its header line, or uses Windows line endings, the import grid puts values under the wrong columns. For example, the document number ends up somewhere other than under "Dokument". Each value should stay in the column its header names.

The header readers split the header line with RemoveEmptyEntries. A header like "NIP;;Dokument" therefore yields two names. The data rows keep the empty field, so they still have three fields, and everything after the gap shifts one column left. The row split has a separate problem: it uses Environment.NewLine only, so a file with other line endings than the platform's is not broken into rows the same way ReadLine breaks the headers. I'll split headers with StringSplitOptions.None in both header paths, so an empty header gets a column of its own. I'll split rows on both "\r\n" and "\n", trying "\r\n" first so no stray carriage return is left behind. Empty lines are still dropped before the rows are skipped, because that is what nudRowsToSkip counts on.

The test writes a temp file with "NIP;;Dokument" followed by a CRLF data row "5260250274;x;FV/1", loads it through DataForGrid with ";" and the header and skip indices set to 1, and checks that the single row has "FV/1" under "Dokument". That check would fail if the empty header were dropped or if a "\r" were left at the end of the value.